Tutorial step checks in the inventory UI are written as bare integers: 151000200, 61000200 and 151000300 are passed to IsMatchPlayingTutorialID and recvEvent. Nobody can tell which tutorial step a check refers to, and a typo would go unnoticed. The inventory code, and the other UI and web handlers that do the same thing, should refer to tutorial steps by readable, centrally defined names instead.

At present UI_Inven hard-codes tutorial IDs. BN_Tap_Item checks 151000200 or 61000200 before opening the ETC filter with a default item UID. The FAME_MEDAL branch checks 151000300 and then fires recvEvent with the same literal. The numbers say nothing about which step they mean, and the check and the event have to be kept in sync by hand. The same pattern repeats in UI_Inven_Slot, UI_SetUp, UI_BattleMode, the WCF web handlers, UISkillElement and other classes. I'll put named members in a TUTORIAL_ID enum inside DefineTutorial, next to the existing DATA_LOCATION. I'll cast them to int at each call site so the TutorialMgr signatures stay unchanged. Changing IsMatchPlayingTutorialID and recvEvent to take the enum would touch every caller and the tutorial data loading, which is a bigger change than I want. The item UIDs 90000001 and 70001000 are item IDs, not tutorial IDs, so I'm leaving them as literals.

The main risk is a wrong enum value. Each member must carry exactly the integer it replaces, for example TYPE3_TAB_ETC_INVEN_FIRST_ITEM_MEDAL = 151000200, TYPE3_TAB_ETC_INVEN_FIRST_ITEM_ENCHANT_STONE = 61000200 and TYPE3_OPEN_INVEN_MEDAL = 151000300. Where the check and the event use the same ID, both must use the same member. A test should compare each enum value against the tutorial data IDs, so that every renamed call site behaves exactly as before. Other files with literal IDs still need a look so the conversion is complete.